Across the repositories and services, query methods store the result of an awaited query in a local variable that is only returned on the next line. This adds noise and fails the project's style/analyzer expectations. Clean these up so each method returns its result directly, with behaviour unchanged.

In the warehouse repository, the method filtering `Warehouses` by `CompanyCode` and `IsLookup` awaits the query into `warehouses` and returns it. The method filtering `WarehouseItems` by company and warehouse code does the same with `warehouseItems`. The locals carry nothing: no logging, no inspection, no breakpoint-friendly transformation. The same pattern repeats in the vendor, phase, pay type, site, labor, custom template, billing code and material service code. So I am fixing it as one sweep rather than file by file.

I'm keeping the `await` instead of returning the task directly. Returning the task would let exceptions escape the surrounding try/catch and the `using` scope of the context. The `ToListAsync` calls stay exactly as they are, including the ones here that pass no token. That is a separate concern. Behaviour is identical, so the existing tests only need to keep passing. There is nothing new for a test to pin down beyond the same results being returned and the same exceptions being caught.